Footsteps don't follow how characters actually move. The footstep audio picks walk, run or sprint from the weights of the characters' motion clips, but those clips sit at whatever weight they start with. Only a test that sets a clip weight by hand gets a sprint or a bot run. In play, a player holding shift to sprint, a crouching player, or a bot speeding up in rage all sound the same. The clip weights should come from each character's real speed and stance, so the right gait is heard without anyone forcing weights.

Today `Legs` does three things. It adds a `LegAnimator` if the character lacks one. It makes sure there is an `Animation`. It registers a one-second placeholder clip for each name in `PlayerMotions` or `BotMotions`. These are plain string arrays: the list says which clips exist, but nothing about when each should dominate. `LegAnimator` has no data to weight them with, so `PlayFootstepAudio` reads weights nothing ever drives. That is why the footstep test had to set `upright_hip_sprint` and `run_forward_b` weights directly.

My fix is to describe each motion to `LegAnimator`: its clip name, the speed it represents, and the stance group it belongs to. The leg component can then blend clips by measured speed within the active group. For the player, the speeds need to match IMController's walk, run and sprint. I am using 2.374424, 4.624561 and 8.248858 upright, and 1.899886 and 3.704796 crouched, but I still need to check them against IMController itself. The groups are upright_hip, upright_aim, crouched_hip, crouched_aim and sprint, the names whose weights IMController sets. The upright groups carry an idle at speed 0; the crouched groups have no idle entry. The bots need no stance group: walk at 1.5 and runs at 3.5, 5 and 6.5. I prefer keeping this table in the builder, beside the clip registration, over hardcoding speeds inside `LegAnimator`. That way the animator stays generic for both players and bots. It also keeps the existing contract that footsteps read clip weights, instead of having footsteps read velocity directly.

Some edge cases. When a `LegAnimator` already exists, I still have to assign its motions; before, an existing component was simply left alone. Clip registration now keys on each motion's clip name. `upright_hip_jump` is no longer in the player list, so I need to confirm that nothing relies on `Legs` to register it. How `LegAnimator` combines its own speed blend with the group weights IMController sets also needs a look, so that upright and crouched clips don't both count at once.

The tests should pin the behaviour down through input and movement only. Holding "left shift" while walking forward should produce `fs_sprint_l` or `fs_sprint_r` and the sprint clothes sound, with no walk steps. A bot moved slowly should give two to four `bot_step_walk`. The same bot moved about twice as fast should give two to four `bot_step_run`. None of these should set a weight by hand.